Tests that stand in a program's appSettings currently start from an empty set, so each test must re-invent keys such as the updater's application name, and can drift from what the program actually ships. Tests should instead run against the program's real shipped appSettings and override only the machine-specific values, such as server address, temp folder and updater.

Right now ProgramSettings swaps itself in as the IInternalConfigSystem and answers ConfigurationManager.AppSettings from an AppSettings collection that begins empty. Every test has to fill in everything the code under test reads. The update tests, for example, set UpdaterApplicationName by hand. That hides mistakes in the shipped exe.config and makes tests describe a configuration nobody runs. I want the collection to start as the program's own appSettings.

So the constructor takes the program's Type. It opens that assembly's exe.config with ConfigurationManager.OpenExeConfiguration on program.Assembly.Location and copies each key/value into AppSettings, before hooking the config system. That relies on the exe.config being copied beside the tests, which probably needs a check in the test project. Callers change to pass typeof(Calterix.NetNotes.MainForm) or typeof(MainForm), and they drop overrides the shipped file already covers. A test should show that an unset key reads the shipped value while an overridden one reads the test's.